With "send all mails secure" turned on, the add-in still tries to apply its own protection to a mail that Outlook has already encrypted or signed with a certificate. Such mails should go out untouched, with the reason logged.

Right now, when a Session is created with sendAllMailsSecure, the send path probably protects every outgoing mail without checking what Outlook has already done to it. The MAPI security flags property (proptag 0x6E010003) records certificate use: value 1 means encrypted and value 2 means signed. A mail carrying either flag gets our headers layered on top, which is pointless and may interfere with the existing S/MIME handling. The send handler needs to read that property through the PropertyAccessor before it protects anything. If either flag is set, it should skip protection and log "Already encrypted with certificate" or "Already signed with certificate".

The test covers both flag values inside one session. For each value it sets the property on a new mail, answers the message box that still appears, and sends. It then asserts that the sent mail has no headers and that the log contains "Send :: " plus the matching reason. I still need to check how the send handler tells bit values apart, since a mail could have both flags set, and make sure the box is still answered so the test does not hang.